The frigate editor misbehaves in two ways. Outside the Main save context the frigate wrappers get no collection data, yet the UI still offers the parts that depend on it. And deleting the first frigate leaves the list with nothing selected. Both should be handled cleanly, as in the other editors.

Today the view model exposes HasNotMax and the SelectedFrigate setter, which refreshes the class, race and type indices. Nothing tells the view whether the selected wrapper has CollectionData, and that is null outside the Main context. I'll add a computed flag that checks SelectedFrigate?.CollectionData for null, and raise it from the setter so bindings update on every selection. A computed property is simpler than storing a field and keeping it in sync. The base, weapon, companion, pilot and freighter editors get the same property, so the views can bind to one name everywhere.

When the frigate at index 0 is deleted, the remaining items have their indices rebuilt, but nothing reselects one. After that loop I'll set SelectedFrigate to FrigateCollection[0]. I still need to confirm that delete is unavailable when only one frigate is left, because indexing an empty collection would throw. A test should check that a selection exists after deleting frigate 0, and that the flag is false when there is no collection data.